The compendium's blessings tab shows every blessing's icon the same way, whatever the player has met. The dice tab already marks entries as discovered, undiscovered or locked. The blessings tab should do the same, so that unmet or locked blessings are not spoiled and the two tabs behave alike.

Today OmenInstance.Initialize always sets omenImage.sprite to the blessing's OmenSprite. In the compendium it leaves the counter alone and does nothing else, so every blessing looks discovered. I plan to read the blessing's CompendiumItemState when the instance is a compendium one, and to treat it as Discovered otherwise so that run and stats icons don't change. An undiscovered or locked blessing gets no sprite and the name "??????". A locked one also turns on a locked icon. The tooltip should show the locked or undiscovered description in place of the blessing's own. Keeping this in OmenInstance, rather than in a separate compendium component, follows what the class comment says: one prefab serves the run, the stats and the compendium.

The scene builder has to give the prefab its name text, locked icon and the two description assets. The test starts a run, opens the blessings tab, and checks three things. MoonDawnOmenData shows its name, which is probably the untranslated key "MoonDawn_N" in the test setup. CrescentCharmOmenData shows "??????" and its locked icon is active.